When the reference point of a grip is moved, the grip's stored X and Y offsets keep their values from creation. Dragging then starts from a stale baseline, so the grip jumps or lands in the wrong place. The offsets should always match the current reference point.

The constructor sets X and Y as CZpt minus Point, and the comment says they are fixed at creation and serve as the baseline for dragging. The update routine near the top of the block can rewrite g.Point, for example replacing its Y with my while keeping X, and it then sets g.CZpt to a new Point2d(mx, my). It never recomputes g.X and g.Y. After this update, the offsets describe an old pair of points, and any drag that works from them starts off by however far the reference point moved.

The fix is to recompute g.X and g.Y in that update, right after CZpt is reassigned, using the same subtraction the constructor uses. I would rather do this than make X and Y computed properties, because other code probably assigns them during a drag, which I still need to check. The constructor comment also has to change so it no longer says the offsets are fixed. A test should move a grip's reference point and then check that X and Y equal CZpt minus Point. It should cover both the case where only Y of Point changes and the case where Point stays the same.